A business collection of rows stands apart from the business item hierarchy. It keeps its own name and an untyped owner, so it cannot be held or passed where a business item is expected. Its indexers and Remove are reachable only through a cast to the container interface. It also cannot say whether it is blank, and it cannot tidy itself before a save. I want the collection to behave as a business item, with positional and key lookup and removal usable directly. It should report blankness and, before saving, drop rows that were added but left blank.

Right now BusinessRowCollection implements IBusinessRowItemContainer, IEnumerable and IDisposable, and nothing more. It stores the name as an object and hands out ToString of it. It keeps an owner typed as object. When an item event comes back from a __CheckElement_Factor_ handler, it forwards the result only if that owner happens to be a BusinessItem. The two indexers, by int and by Guid, and Remove(BusinessRowItem) are explicit interface members, so code holding the concrete collection has to cast to IBusinessRowItemContainer to use them. The integrity checks and Dispose are plain virtuals of its own.

BusinessItem now types Owner as BusinessItem instead of object. Its items can therefore only point at an owner that is a BusinessItem, and a collection that is not one can neither own rows nor sit under an entity as a proper child. Making the collection derive from BusinessItem settles this. The name goes to the base through the string constructor, and the ternary yields a string, so that overload is the one picked even for a null name. The private name and owner fields, with their properties, go away. Event forwarding becomes a simple null check on Owner followed by Owner.OnChildEvent. I could keep a separate object-typed owner on the collection, but that would leave it outside the hierarchy and keep the type test in place.

Once the collection is a BusinessItem, CheckStructureIntegrity, CheckDataIntegrity, _CheckCoherence and Dispose become overrides. That needs the matching members in BusinessItem to be virtual or abstract, which I still need to confirm there. I make the indexers and Remove public so they serve both the class and the interface. I also add a positional Remove that looks the item up and goes through the same Remove, so the ElementRemoving handlers still run.

Blankness and packing are the real additions. The collection is blank when each of its items is, so an empty collection counts as blank. Pack snapshots the items into an ArrayList before it walks them, because removing while enumerating the view would shift positions under the enumerator. Only rows in Added state that are blank get removed. Blank rows that are Unchanged or Modified are packed like any other row, because removing them would delete stored data rather than discard an unused new line.

One edge concerns the base class. BusinessItem's row-based members, such as ItemState and the property accessors, read a DataRow that the collection never sets. Calling them on a collection would probably fail, so callers should keep to the collection's own members. Subclasses that override the former virtuals need a look to make sure their signatures still match. So does any code that assigned a non-BusinessItem owner or relied on the old object-typed Name backing. The new IBusinessRowCollection interface extends the container interface, so collections can be exposed through it.

Tests should pin down several behaviours. Pack drops an added blank row but keeps an added non-blank row and a blank unchanged row, and it packs the rows it keeps. Both Remove overloads fire the ElementRemoving handlers and delete the row. IsBlank is true for an empty collection and false once any item has data. An item event whose handler returns ItemChangeEventArgs reaches the owner's OnChildEvent when an owner is set and is dropped quietly when none is. A null name gives a null Name.